When the server runs under a culture that uses a comma as the decimal separator, saving records with decimal fields breaks. The address location valuation update is one example: the four average land and property rent and sales price per square meter values are written into the SQL text with the wrong separator, so the statement either fails or stores the wrong numbers. Insert paths and many other models (amounts, fees, balances, rates, percentages) have the same problem. Numeric values should be written the same way whatever the server culture is. Null values should behave as they do today.

In this update builder, each field is converted to text twice, once from the incoming form value and once from the row loaded from the database. Both go through Utils.valNull. If the two strings differ, a fragment like ",[AvgLandRentPerSquareMeter]=" plus the value is added to queryColumns. ValuationYear already uses ToString(CultureInfo.InvariantCulture). The four per-square-meter averages call plain ToString(), which follows the current thread culture. On a comma-decimal culture, a value like 12.5 becomes "12,5". Once concatenated into the SET list, that comma reads as a column separator, so the statement is broken or the value is wrong. The form-versus-database comparison is still consistent, because both sides are formatted the same way, so the fault is only in the emitted SQL.

These properties are nullable. Nullable<T>.ToString() has no overload that takes a format provider, so I cannot just pass InvariantCulture. I need the null-conditional operator to reach the underlying type's ToString(IFormatProvider), and "?? \"\"" to keep the null case as an empty string. Nullable<T>.ToString() already returns an empty string for null, so valNull should see exactly the same input for nulls as before. I still need to confirm in valNull that an empty string turns into SQL NULL. I could instead set the thread or default culture globally, but that would also change user-facing formatting. Moving to parameterized commands would avoid formatting entirely, but it is a much larger restructuring of these builders. An explicit invariant conversion at each call site matches the ValuationYear line already here.

The same pattern appears in the insert path for this entity and in many other models: AmountDue, DeliveryFee, GrossPayroll, Balance, CommissionDue, BillingRate, DiscountedPrice, InvoiceAmount, OwnershipInterestPercent, and others. I'll apply the same conversion everywhere. Identifier-like fields such as Phone, PhoneNumber and SignatoryBVN are probably nullable integers. Culture rarely changes how they format, but I'll convert them the same way for consistency. Any file that lacks a using for System.Globalization needs one added.

A test should set the current culture to one that uses a comma decimal, such as de-DE. It should then check that a value of 12.5 produces "12.5" in both the update and insert fragments. It should also check that null values produce the same output as before, and that an unchanged value adds nothing to queryColumns.